With "open in other view" turned on, clicking a link in a page often fails to open the right address in the other view. Some clicks are ignored outright, for example on an anchor or on an element inside one such as a bold tag. Others open the address with the wrong scheme, so an https link comes up under a different prefix. Clicking a link, or anything nested inside it, should open exactly that link's address, scheme included, in the other view.

In the click handler, the element under the mouse is checked against filter_tags with a plain IndexOf on the tag name. That is a substring search, so a short tag like "A" or "B" matches whenever those letters appear anywhere in the filter list, probably inside longer tag names. The click is then treated as filtered and never reaches the other view. I want a whole-word match instead. Padding both filter_tags and the tag name with spaces keeps the check to one line and keeps the case-insensitive comparison. I'm assuming the list is space-separated, which I should confirm where filter_tags is set. Splitting it into a set would also work but means more change for no gain.

The scheme bug is in the prefix loop. Each pass splits innerText on all of separatprefix and accepts the current sep as soon as the split yields anything. So the first separator in the list wins even when the text really uses another one. I'll accept sep only when innerText ends with sep followed by the last split piece, so the chosen prefix is the one actually in the text. Anything the later code builds from prefix should then keep the right scheme. I still need to check what happens when no separator passes.

The test should turn on open_other_view and click an anchor whose href is https. The other view's status text must show that exact address. Then it clicks a B element whose parent is such an anchor. That covers the short-tag filter and the nested case together. To drive doc_Click without a real page, I'll build the HtmlDocument by reflection over a mocked IDocument whose GetElement returns the mocked element.